Refunds for PayMe and Click payments can be reported as done when nothing was refunded. If PayMe's cancel call answers without a receipt, or a Click payment has no confirmed payment data yet, the return still succeeds silently. In a split order, both systems also bill the whole order total instead of that payment's part. The PayMe receipt and the Click SMS invoice both ask the guest for the full sum, and the SMS invoice then disagrees with the Click pay link for the same reference. Returns should only succeed when a refund really happened, and each external payment should bill only its own sum.

In the PayMe return path, the processor calls CancelReceipt with the stored ReceiptId. It only checks the outcome when the response carries a receipt. A Canceled receipt returns normally and any other state throws PaymentActionFailedException. When the response has no receipt at all, as happens when the receipt is already cancelled and the service answers with an error, the method falls out of the block and returns as if the refund worked. The Click return has the same flaw in a different spot. It reads the data that CheckClickPay stores under the payment type id once the payment is confirmed. When that data is null, it simply returns, so an unconfirmed payment "refunds" without ever calling PaymentReversal.

For both, I want the default outcome to be failure. In PayMe I move the throw after the receipt check, so only a Canceled receipt leaves early. A missing receipt and a wrong state both end in the same PaymentActionFailedException with the existing message. In Click, the null-data branch throws that same exception instead of returning. I could have made the missing-data case a no-op with a log line, but that is exactly what hides a refund that never happened from the cashier. Failing lets the operator see it and retry later, which is what the message already tells them.

The billing problem is separate but close by. The PayMe processor creates the receipt with order.ResultSum, and the Click processor sends the SMS invoice with order.ResultSum. The Click pay link, however, is built from the payment item's sum under the same reference, paymentItem.Id. So on a split order the guest is asked for the whole total by PayMe and by the Click SMS, while the printed Click link asks for only part of it. Both calls should pass paymentItem.Sum. I keep the order id as the PayMe receipt key and the item id as the Click invoice reference. Only the amount changes.

One edge case is a second return on a PayMe payment that was already refunded. With the new default it now throws instead of silently succeeding again, which is correct because no new money moved. Another is a Click return attempted before the guest has paid. It now throws, and once CheckClickPay has confirmed the payment and stored the PaymentId, the same return succeeds. The comments on these branches and on ReturnPayment need updating so they describe the new behaviour and stop promising a silent success.

For tests, the existing PayMe refund test should keep the first return passing with the receipt in Canceled state. It should then call the return a second time and expect PaymentActionFailedException. The Click refund test should try the return before the guest pays and expect the exception, then pay, confirm, return again, and see the payment Reversed. A new split-order test adds two products, puts product.Price on PayMe, and leaves the rest on Click with a phone in the context. After that it runs OnPaymentAdded for both processors. Paying the PayMe link should answer "Paid " plus payMe.Sum. Paying the Click link for click.Sum should probably only go through if the SMS invoice carries the same amount.

I still need to check the stand's GuestPays behaviour on an amount mismatch. That check decides whether the Click half of the split test really pins the invoice amount or only exercises it.